When the batch handling settings are edited, for example in a property grid, they show up under their raw property names, such as PollIntervall, and with no explanation. Users should see readable labels and a short description of what each setting does, so they can set batch behaviour correctly.

The settings class holds five auto-properties: AutomaticallyCloseBatch, ConfirmBatchClosing, OpenNextBatchAutomatically, PollToOpenBatch and PollIntervall. They are read from and written to the registry, and they carry no metadata. Any UI that builds itself from the type, such as a PropertyGrid, falls back to the member names, so it shows the misspelled "PollIntervall" with no unit and no hint about what polling means. Renaming the properties is not an option, because the registry load and save code, and probably callers in the batch management, depend on those names. I'll leave the names alone and add System.ComponentModel's DisplayName and Description attributes. These only change how the properties are presented, not how they are stored.

The poll interval label should state its unit, seconds. I still need to check that the registry code really treats it as seconds. A test can read the attributes back through TypeDescriptor and check that every public property has a non-empty DisplayName and Description. It should also check that registry load and save round-trip unchanged.